In the base dialog's view setup, the three button views have terse names (b1, b2, b3) that sit right next to the string parameters button1, button2 and button3. Reading the code, it is easy to confuse a button's label text with the widget that shows it. The names should make the difference plain, with no change to how dialogs look or behave.

The view-creation method in the dialog base inflates dialog_base and finds the three buttons by Resource.Id.button_1 to button_3, storing them as b1, b2 and b3. It then sets each button's Text from the matching string (button1, button2, button3), hides the button with ViewStates.Gone when that string is null, and wires each Click to OnButton1Click, OnButton2Click or OnButton3Click. The logic is fine. The trouble is that b1 and button1 refer to the same button in two forms, the widget and its caption, and the short name gives no hint which is which. I want to rename the widgets to button1View, button2View and button3View. Keeping the same number ties each one to its caption string, and the View suffix marks it as the widget. I would not rename the string parameters instead, because they may be used outside this method and that needs a check. The locals are confined to this method, so the rename has no wider reach.

This is purely a rename. The Text assignments, the null check for visibility and the click handlers all stay the same, and no test should change. A related pass in the editor dialog renames the generic temp to editorRow for the same reason.